Several button click handlers take the button's name and call ToString() on it, even though the name is already a string. The call is noise that makes the handlers look as if a conversion is needed. The sending behaviour should stay exactly the same.

Each of these click handlers casts the sender to Button, stores it in NowBtn, and sets SndData from thisButton.Name.ToString(). Control.Name is already a string, so the ToString() call returns that same string and does nothing. I want SndData assigned from thisButton.Name directly in all four handlers, so they read the same and nobody thinks a conversion is happening. Other cleanup belongs with this: an empty text-box region goes, and a byte comparison for 'N','A','K' becomes char casts like the nearby branches use.

One edge case matters. If Name were null, ToString() would throw a NullReferenceException at the assignment. Assigning directly instead leaves SndData null. What the later switch and send code does with a null SndData still needs a look. A designer-created button probably always has a name, though. Nothing else needs to change. A test should confirm that pressing each button still sends the same data and still sets NowBtn, including for names the switch ignores.